The arguments class for the BomRouteSelectorKicker uses cryptic abbreviations. A private property called `Tm` holds the launch time, formatted to the millisecond. The `LogLevel` setter checks input through a local called `llCheck`. Someone reading the class has to work out what these names mean, and related code has the same kind of naming problem. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change: the same timestamp format, the same identifier string and the same accepted log levels.

Right now the constructor stores `DateTime.Now` formatted as "yyyyMMddHHmmssfff" in a private property named `Tm`. A getter joins that value with `Pid` in the pattern "{0}_{1}". The `LogLevel` setter ignores null or empty input. Otherwise it lowercases the value with the current culture into `llCheck`. If that matches panic, fatal, error, warn, info, debug or trace, it stores the lowercased `llCheck` in the private `Loglevel`. None of this is broken; the names just make a reader stop and decode them.

I'm renaming `Tm` to `Timestamp` and `llCheck` to `level`. Both are private or local, so the change should stay inside this class. I still need to check for reflection or serialization that depends on the property name, though for a private auto-property that is unlikely. I'm leaving the private `Loglevel` alone even though its casing clashes with the public `LogLevel`. Renaming it is a separate decision and it isn't what makes the code hard to read. I'm also keeping the culture-sensitive `ToLower` calls, because changing them would alter behaviour. The same cleanup goes elsewhere: in the crypt helper I'm fixing `KEYLENGHT_128` to `KEYLENGTH_128` and lowercasing the local `Length`.

This is a pure rename, so tests should pin down current behaviour. The identifier should still read as the 17-digit timestamp, an underscore, then the process id. An accepted level in mixed case should come back lowercased. An unknown level should leave the stored value as it was.